The chat protocol line parser drops and repeats lines. An empty line makes it add the previous line a second time. A line with a code and a single token loses its last character and stops parsing. A trailing space also halts parsing. Every complete line should be returned exactly once, with the unfinished tail kept for the next read.

Today the parser loop in xbot takes the next line only when IndexOf("\r\n") is greater than zero. strTemp is not reset first, so an empty line at index 0 parses the previous line again and adds it twice. When no space follows the code and first token, it sets strAR[1] to strTemp minus its last character and then breaks. That result never reaches arrMessages, and later lines stay unread. A trailing space breaks the loop the same way. I'll clear strTemp at the top of each pass so an empty line parses nothing. I'll store the whole token instead of dropping a character, and let both cases run through to the normal add. I'm not adding new exits. Separately, the Ping parsing calls Remove with breakpos + 6 even when breakpos is -1. I'll guard that with breakpos > -1 so the remainder is kept as Ping.

The test feeds a NAME line, an empty line, "2000 NULL", a TALK line with a quoted message, and an unterminated "1018 INFO". It pins three parsed arrays in order, each with six slots and empty strings where nothing was parsed. It also checks that the rest is exactly "1018 INFO".